When the user acts in the messages panel, either connection-profile confirmation panel or the perception survey, the main window's status area stays silent. Other parts of the window already show a status report while work is going on and clear it afterwards. These panels should do the same, so the user can see that something is happening and when it has finished. The window must also keep building and keep handling its Windows messages (the shutdown query and the custom exit message) after this work. A second type named Message may now clash with the Windows Forms one.

Today the main form creates the Messages, ConfirmationAfterIPChange, ConfirmationPeriodic and PerceptionSurvey controls. It hooks only their VisibleChanged and SizeChanged events, which drive Control_VisibleChanged and Control_SizeChanged, and then adds each one to panContainer. ConfirmationPeriodic now declares StatusReport (a StatusReportEventHandler) and StatusReportEnded (a plain EventHandler). Because nobody subscribes to them, whatever it reports goes nowhere. The other three panels probably raise the same pair of events.

The form probably already has StatusReport and StatusReportEnded methods for other sources, so the simplest fix is to subscribe each of the four panels to those same handlers, right next to their VisibleChanged and SizeChanged wiring. I could have the panels reach up to the form or to a shared status object instead. But events keep the panels unaware of their host and match how visibility and size already flow upward, so I keep to events. I leave NewVersion as it is. If it ever raises reports it can be wired the same way. I still need to check that the form's handler signatures match the delegate types, and that the handlers marshal to the UI thread if a panel raises events from a worker. ConfirmationPeriodic already uses InvokeRequired for its own visibility handling.

Separately, WndProc and PreFilterMessage take a ref parameter typed as just Message. A type with that simple name is probably now in scope from this project's namespaces, and that makes the reference ambiguous or wrong. Writing System.Windows.Forms.Message in both signatures keeps the override and the message-filter method matching the framework signatures. It also avoids a using alias, which would hide the intent. The WM_QUERYENDSESSION check and the custom exit-message handling inside them stay the same.

A test should check that when each of the four panels raises StatusReport, the form shows that report, and that StatusReportEnded clears it. It should also check that a report from one panel does not get stuck after another panel's end event. Finally, a shutdown query and the custom exit message should still reach the form and be handled as before.